The settings builders no longer agree with the shared settings contract. The power-mode and meter-check-mode schedule code passes named arguments to `SettingsV2DesiredBase`, `ScheduleV2Dto` and `EmsSettingsV2Desired` using names those constructors do not use. The builders also override `GetSchedulePriority` with tuple element names that differ between classes and from the abstract base. The builders should compile against the current contract and keep their behaviour. Power-mode schedules stay at priority 20 and meter-check schedules at 21, and each value must reach the intended settings section of the schedule JSON sent to devices.

This builder makes two kinds of schedule. The power-mode path builds an inverter-control patch and wraps it in a `SettingsV2DesiredBase`. That goes into a `ScheduleV2Dto` with priority 20, a start of `s.StartTimeUtc`, an end of start plus `s.Duration`, and a null duration. The result is serialized to a JToken with `QuanotiaFormattedJsonSettings`. The meter-check path first removes older schedules. It then builds an `EmsSettingsV2Desired` that sets only the two telemetry rates to `EH1PSettingPaths.TelemetryRateMinSupported`, adds an inverter-power dictionary and an export-limit dictionary, and wraps everything in a priority-21 schedule that sets the duration.

Every one of these constructor calls uses named arguments such as `schedule:`, `timezone:`, `genSettings:`, `desiredPriority:`, `repeat:`, `desired:`, `controlRate:` and `refreshRate:`. The contract types do not take those names. `SettingsV2DesiredBase` takes emsSettings, inverterSettings, smartRelaySettings, inverterControlSettings, siteSettings, batteryManagerSettings, constraints, battery1ManagerSettings and battery2ManagerSettings. `ScheduleV2Dto` takes priority, tzAlias, startAtUtc, endAtUtc, daysOfWeekActive, startTimeOfDay, endTimeOfDay, duration and settings. The sibling builders show the same drift, each with its own stale names. So the fix is to follow the contract's parameter names, not to add aliases or overloads to the DTOs.

Renaming alone is not enough; each value has to land in the right section. The power-mode patch belongs in `inverterControlSettings`. In the meter-check schedule the EMS settings go to `emsSettings`, the inverter-power dictionary to `inverterControlSettings`, and the export limit to `constraints`. The sibling builder puts its export-limit control in `constraints` too. All other sections stay null, including the two per-battery manager sections. On `EmsSettingsV2Desired` I keep the same shape: thirteen nulls, with the min-supported rate on `telemetryRateDefaultSeconds` and `telemetryRateRelayActiveSeconds`. That matches what the ESG builder does now. I keep named arguments rather than switching to positional ones as ESGen2 does. With nine same-typed, mostly-null arguments, positional calls are what let misplacements slip through.

`GetSchedulePriority` is the other break. The abstract base names its tuple elements one way, and each override invents its own, such as desiredPriority/evaluatePriority, MinPriority/MaxPriority or Priority/HoursOld. They don't agree on what the two numbers mean. C# does not let an override change tuple element names. The simplest consistent fix is an unnamed `(int, int)` on the base and on every override, returning (10, 20) as before. Choosing one set of names would bake in a meaning the implementations don't share. The other builders' overrides need the same treatment, and any callers that read the elements by name need checking, since they would now have to use Item1 and Item2.

Edge cases are small. The power-mode schedule still derives its end from the start plus the duration and leaves `duration` null. The meter-check schedule sets both. `tzAlias`, `daysOfWeekActive`, `startTimeOfDay` and `endTimeOfDay` stay null, so these remain one-shot UTC windows. Everything nulled before stays nulled. Only the parameter names and their contract meaning change, and the serialized JSON should differ only in the section names the contract now defines.

A test should serialize both schedules the way the builder does. For power mode it should check priority 20, the start and end times, a null duration, and that the patch appears only under the inverter-control section. For meter check it should check priority 21, the duration, both telemetry rates equal to the min-supported value, the inverter-power entries under inverter control, and the export limit under constraints. A small test that `GetSchedulePriority` still returns (10, 20) guards the signature change.